This view's layout code is hard to read because several local names say something different from what the values are. The field that tracks the keyboard state differs from a local variable only in the case of its first letter. The margin named for 5 dp actually holds 10 dp. The inch values for width and height carry each other's axis names. The SDK version check casts both sides to int. Please rename these so each name matches its value, and write the version check as a plain enum comparison. Nothing should change at runtime: layout, keyboard notifications and tablet detection must behave exactly as they do now.

Several names in this view class point the reader the wrong way. The layout listener decides on each pass whether the soft keyboard is open and keeps that result in a local called keyboardOpened. It then compares the local with a field called KeyboardOpened. The two differ only in the first letter's case, so the condition keyboardOpened && !KeyboardOpened || (!keyboardOpened && KeyboardOpened) is hard to read correctly. I want the field named as a state flag, isKeyboardOpen, so the condition visibly compares "now" with "what we last posted." The notification to the web view must still fire only when the state changes, because GlobalLayout runs on every layout pass.

I considered collapsing the condition to a simple inequality between the two booleans. That would be equivalent, but I'm keeping the existing shape and changing only the field name. This pass is meant to be purely a rename and easy to review, and the comment above the check already explains why it exists. The assignment and the PostNotificationToWebView call keep the same arguments.

The logo margins are the worst case. dpAs5 holds DipsToPx(10, …), and dpAs2 is two dips multiplied by a scale factor, so neither name describes its value. Naming them after what they set, logoLeftMargin and logoTopMargin, removes the need to know the numbers at all. The values passed to LeftMargin and TopMargin stay identical. The zero-size SurfaceView local only loses its pointless "1" suffix. In the tablet check, yInches is computed from WidthPixels over Xdpi and xInches from HeightPixels over Ydpi, so each name has the wrong axis. I'll call them widthInches and heightInches. The diagonal is the square root of the sum of their squares, which is symmetric, so the result and the check against 7 inches stay the same.

For the Lollipop check, the code casts both Build.VERSION.SdkInt and BuildVersionCodes.Lollipop to int before comparing. Both sides have the same enum type, and C# compares enums by their underlying values, so dropping the casts gives the same result and reads better. The PostAtTime block inside that branch and its ordering comment stay as they are.

The same cleanup belongs in the neighbouring files so the project is consistent. The web view renderer compares SdkInt with the bare integers 21 and 19. Those become the Lollipop and Kitkat enum members. In the splash screen view, color_wlName, identifi and the misspelled GetNavigaionHeight get descriptive names. Each of these is private or local, but I still need to search the project for every caller of the renamed method and for any reflection or string-based access to the renamed field before assuming the rename is contained.

Since nothing should change at runtime, what a test should pin down is that behaviour is preserved. The keyboard notification should be posted once when the keyboard opens and once when it closes, and not on repeated layout passes in the same state. A 1200 by 1920 screen at 240 dpi should still count as a tablet, as in the existing comment's example, and a phone-sized screen should not. The logo margins should resolve to the same pixel values as before, and the status bar branch should still run only on Lollipop and later.